btp_IsAssignable for Collection<MessageFilter> lets exceptions from converting the handle escape to the native caller. The other btp entry points report failures as codes. It should report and return a failure code the same way, so callers never receive an unhandled managed exception across the boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance outside any try block. It then tests the result with `as Collection<Aspose.Html.Net.MessageFilter>` and returns 1 or 0. The existing comment says so: a conversion exception propagates to the caller instead of becoming a code. The doc comment promises that values other than 1 or 0 mean failure, but nothing ever produces one. This function is called from the host across the interop boundary, so an escaping exception is the real problem. The same gap probably exists in the sibling IsAssignable wrappers for other types, and they need the same treatment.

I'll wrap the whole body in try and keep the 1/0 logic unchanged. I'll add a catch for PyInterruptContextException that returns -1 without reporting. After that comes a general catch of Exception that calls ExchangeHost.ReportException and returns -1. This matches the pattern the other btp helpers use. The interrupt catch has to come before the general one, or the compiler would reject it as unreachable. A test should pass a handle that ToNotNullInstance rejects and check for -1 plus a reported exception. It should also check that a valid collection still returns 1 and that an unrelated object returns 0.